The Add Block page is incomplete. The available-blocks list has no row layout, so blocks do not show as proper rows with ID, date prepared and status. Tapping a column header does not sort the list or show which way it is sorted. Cancelling the first-run overlay does nothing, so a user cannot back out to the login-or-demo choice. The page should show each block as a themed, tappable row. Tapping a header should sort by that column and show the direction. Cancelling first run should clear the saved sign-in and settings and return the user to the login-or-demo choice.

Right now the constructor only fetches `AppModel.Instance` and sets `_sortByColumnHeader` to `_blockIdHeader`. Nothing sets an item template on `_availableBlocksListView`. The page markup probably refers to handlers for header taps and the first-run cancel button that the code-behind does not define. Other pages in the project, such as `SettingsPage`, are getting `[XamlCompilation(XamlCompilationOptions.Compile)]`. I'll add that attribute here too, so that missing handler names in the markup fail at build time rather than at runtime.

For the rows, I'll build the `DataTemplate` in code with a `CreateBlockRowCell` factory and assign it in the constructor. `LoginPage` already builds its operator template in code, so this follows existing practice. Each cell is a vertical `StackLayout` holding a five-column grid: a star column for the ID, a 175 column for the date and a 165 column for the status, with 0.5 columns between them for divider `BoxView`s. A 0.5 high divider sits under the grid. The row background binds to the item's `BackgroundColor`. The label style and the divider colour come from dynamic resources (`myBlocksRowLabelStyle`, `foregroundColor`), so a theme switch restyles rows without rebuilding them. The ID truncates at the tail. A `TapGestureRecognizer` on the whole row feeds the existing `BlockListViewItemTapped`. Status binds through `StringCaseConverter` with parameter "T". I look the converter up on the page first and fall back to `Application.Current.Resources`. If neither has it, the indexer throws, so the key needs to exist in app resources. I still need to confirm what "T" means in that converter.

`ColumnTapped` receives the header `StackLayout`. It reads the sort `IronIcon` as the second child of that header's first child, and it reads the previous header the same way. That cast chain is fragile: every header in the markup must have exactly that shape, or the tap throws. If the tapped header is the current one, the direction flips. Otherwise sorting starts ascending. The old icon is hidden, and the new one is shown with "sort-list-a" or "sort-list-d".

`SortBlocks` clears `ItemsSource`, sorts `_availableBlocks` in place using what is probably a `Sort(comparison, ascending)` extension from `OpTracker2.Extensions`, and then reassigns the source so the view rebinds. Both the extension and `IronIcon` need their namespaces imported. Block ID and status compare with `CompareTo`. The date column compares `DatePreparedAsString`, which gives string order, not date order. That needs a look, because depending on the format it may not be chronological. After sorting, each block's `ListIndex` is set to its new position, which the tap handler and highlighting probably rely on.

`_firstRunCancelButtonTapped` calls `AuthenticationService.Instance.ClearCredentialsAsync()`, resets settings with `ResetDefaults(true)`, saves them, hides `_firstRunOverlay` and shows `_loginOrDemoOverlay`. The credential clear is fire-and-forget. The overlays switch before it finishes, and any exception it raises is not observed here. That deserves a check.

Tests should cover the following:
- Tapping the same header twice flips ascending to descending.
- Switching headers resets to ascending.
- Only the active header's icon is visible, with the right icon name.
- After any sort, `ListIndex` equals position for every block.
- The ID, date and status columns each order as their comparer says.
- Cancelling first run resets settings, persists them and leaves only the login-or-demo overlay visible.
- A rendering check confirms rows pick up theme changes and show the converted status.